The Euclidean distance routine carries a "compensation term" that looks like extra precision work but never changes the result, which misleads readers. Its doc comment is also clumsy ("neither a huge or tiny", "erroring out"). I want the sum written plainly and the summary reworded to say what the rescaling actually prevents, with results unchanged.

After the early cases, the routine rescales both inputs by max and adds their squares with what looks like Kahan summation. Tracing it shows the correction is dead. sum and correction start at 0.0, so next = 0.0 + term equals term exactly. Then correction = (next - sum) - term comes out as 0.0, and the second term is just v*v added with no adjustment. The result is exactly (u*u) + (v*v), so folding it into one expression keeps every output bit-for-bit the same.

I am not replacing it with real compensation. With only two terms, one of u or v is exactly 1, so the sum is rounded once. Recovering the rounding of the squares would need a different technique, and I don't think it is worth it here. The summary comment gets fixed to "neither a huge nor a tiny pair of inputs overflows or underflows an intermediate", and the step-4 comment drops its mention of the compensation. Tests should pin 3,4 → 5, stay finite for inputs above about 1.34e154, stay nonzero for tiny inputs, and return the same values as today.